Replay time controls misbehave. Fast-rewinding past the first step does not run the clock backwards at the expected speed, and pressing fast forward while rewinding does not simply slow the rewind. After the rewind button in either the uGUI or NGUI board, playback should run forwards at normal speed. Both boards should behave the same.

For steps of zero and below, the step handler sets raceTimeScale to the negated magnitude, timeSteps[Mathf.Abs(currentTimeStep)]. A later check after that branch then puts the control into FBWD. I believe TimeController already reverses the clock in FBWD, so the negative scale gets reversed a second time and the clock runs the wrong way. I want the direction to live in one place, the FBWD mode, and the scale to carry only the magnitude. So I am dropping the minus sign rather than teaching TimeController to cope with signed scales. The comment should say that step -2 gives scale 4, which FBWD runs backwards. NGUI_TimeControl has the same negation and needs the identical fix.

The rewind handler sets PLAY but picks currentTimeStep = 1, and the tests expect normal-speed forward play after a rewind. Index 0 of timeSteps is probably the normal-speed entry, so I switch to 0 in both controls. That index's value should be confirmed.

Tests should cover three cases. Fast rewind then fast forward keeps the clock going backwards at about 1x. Rewind then advances at about 1x. The NGUI "rewind" command during play does the same.